When an analog output is set to the wind-speed command, the setting that should describe the top of the wind-speed range is instead read as a fraction of full scale. It overwrites the output's command count, so the value the user commanded is lost and the instrument is never told what speed full scale stands for. The wind-speed setting should carry the top of the range in m/s to the instrument. The commanded count must stay as the user set it, so the output voltage is right and the device can scale it to a speed.

Today SetAnalogOutputWindSpeedValue takes a ratio and turns it into a count between countMin and countMax with (ratio + 1) / 2. It writes that count into value[index] and then calls SendOutput. That count is the same one the command-value path uses in bytes 8-9 of the frame. So any wind-speed update replaces the commanded count with something built from a number that was never a ratio. The caller means it as the top of the range in m/s, and the new test reads it from MaxCommand. The frame has no field for that speed, so the device cannot map counts to m/s anyway.

I want to stop this method from touching value. It should only store the range top per output in a new windSpeedMax array, NB_OUTPUTS long, and resend. I could reuse one of the existing bytes, but every byte from 0 to 10 already has a meaning. So I am growing the frame from 11 to 13 bytes and putting the range top x 10 in bytes 11-12 through Utils.ConvertFloatInTwoBytes, the same encoding as the frequency in bytes 4-5. The class summary has to list the new bytes.

Edge cases. Until a wind-speed value has been set, windSpeedMax defaults to 0, so every output's frame carries zeros in bytes 11-12. I am assuming the device ignores those bytes for other functions, but that still needs checking on the firmware side. It also needs checking that the device accepts a 13-byte SetInitControl payload. If ConvertFloatInTwoBytes truncates, a speed like 12.34 goes out as 123, and one decimal place is enough here. Callers that used to pass a ratio in -1..1 will now send a speed, so I should check every call site of SetAnalogOutputWindSpeedValue.

The test should select WindSpeed and set CommandValue to MaxCommand. It should then check two things in the frame. Bytes 8-9 must hold the count for 10 V, the top of the calibrated voltages, which shows the command count survives. Bytes 11-12, read big-endian, must equal (int)(max * 10).